When a new product is created during the Jst sync, its spec row is only written when a cost price type exists. Products without one end up with no spec row, which leaves their data incomplete. Every newly created product should get its spec row, whether or not a price row is written.

Inside the insert transaction, the generated GoodsId is copied onto goodsItem. Then, only when PriceTypeItem is not null, the code sets the id on both PriceTypeItem and gssItem and inserts both. The comment above that block even says both rows depend on a positive cost price type. That coupling is the bug. The spec row has nothing to do with pricing, so a product whose price type lookup comes back empty silently loses its spec row. The colour, size and barcode rows written later by UpdateSkuInfo still go in.

The smallest fix is to move the gssItem id assignment and its insert out of the null check and into the same transaction, right after the price block. The price row stays conditional. I also need to rewrite the comment so it no longer claims both rows share the condition.

A test should create a product with no cost price type and check that the spec row exists with the new GoodsId and that no price row exists. A second case with a price type should check that both rows are written. The "already exists" update path probably needs a look too, to see whether it has the same gap.